Several gameplay scripts, OctoHeli among them, use names that say nothing about what they hold: `gameObject`, `vector2`, `num`. In OctoHeli, the local called `gameObject` also hides the inherited `gameObject` member in `Start`, and `Update` declares a `float num` far from the one place it is used. The names should say what each value is, so the sprite setup and movement code can be read and maintained easily. Behaviour must stay exactly the same.

In `Start`, OctoHeli finds the object named " SpriteManager" and stores it in a local called `gameObject`. That name shadows the component's own `gameObject`, which is why the sprite call has to write `base.gameObject` to stay unambiguous. It then builds a `Vector2` called `vector2`, which holds the sprite's pixel origin in the atlas, (1, 1763). I'll rename these to `spriteManagerObject` and `pixelCoord`. Piranha already uses names in this spirit, and the renames should match across the sibling scripts that share the same setup: OctoHeliProjectile, Homing, TurboGet, Blowfish and WaveMovement.

In `Update`, `num` is declared at the top of the method but only used inside the `Player.IS_TURBO` branch, to hold the shifted x before it is written back. That one use can become an inline expression assigned to `position.x`. This is safe because the expression reads `base.transform.position.x` before the new position is assigned, so the value is the same as before.

The other scripts get their own renames: `num` to `scale` in Blowfish, and in WaveMovement `num`/`num2`/`num3` to `spriteCount`/`widthScale`/`i` and `num` to `x`. In WaveMovement, the explicit float casts in the `SetOffset` argument can probably be dropped, since the int subtraction is exact and converts to float when multiplied with `_loop`; I should double-check that. In SinusFloat and SinusWave, `_pi` holds 15.915494, which is 100/(2π) (lookup steps per radian), so `_stepsPerRadian` describes it better.

This is a rename plus one inlined local and dropped casts, so no behaviour should change. A quick play-through is enough to confirm it: check that the helicopter animates, stays layered in front of the first wave, and drifts left under turbo.